Music playback loses its place across saves. When an update step runs past a track's end, the overshoot stays in the total playback time, so the saved time drifts away from the real position in the shuffled list. On the next start the music resumes at the wrong track or offset. The saved time should match where playback actually is, even with large update steps.

At present the update adds dt to both playbackTimeCurrent_total and playbackTimeCurrent_track. Once the track time reaches currentAudioDuration, it calls Stop(true), moves to the next index and sets the track time back to 0. The next track starts from zero, so whatever dt carried the track time past its end is dropped from the track. The total keeps that excess, though. With coarse steps the total grows faster than the real position. Near the end of the last track, the saved total can then point into the wrong track, or past the end of the list. Wrapping does reset the total, but only after the last track, and by then the earlier overshoots have already been saved.

I'd rather make the total match the track than carry the overshoot into the next track. The next track deliberately starts from 0, and the comment already says the total is the position in the shuffled list. So when a track ends, I subtract the overshoot, playbackTimeCurrent_track minus currentAudioDuration, from the total before the track time is cleared, and I update the comment to say this.

A test should advance playback in 0.9 s frames over 2 s tracks, so each end is passed by 0.7 s, then destroy the cycle to save the time. Restarting from that saved time must resume the last shuffled track at the expected position. That test writes the save file, so file cleanup belongs in the fixture's teardown rather than inside one test.